Several pages and components still reach the app's localized strings through the old `ResXFileCodeGenerator.ResValues` path. The string resources should now be used from the project's own languages namespace, and every call site should refer to them the same way. Until that is done, the documents page and other views risk not building, or they keep depending on a path we want to retire. The alerts, page titles and document-status texts must still show exactly the same localized strings as before. Lookups by key, such as "DocumentStatus_Accepted", must also keep working.

Right now this documents page writes the full `ResXFileCodeGenerator.ResValues` name at every use. That covers the error alert shown when the document status can't be fetched, and the "photo already approved" notice shown when `Load` is 2. It covers the send-documents notice, the title passed to `DefaultWebViewPage` for the take-photo flow, and `GetDocumentStatus`, which builds the key `DocumentStatus_{documentStatus}` and asks `ResourceManager.GetString` for it. The other views that change alongside it (the document component, the search page, the message page) use the same long form. The need is that the strings class should be reached through `Pelnelio.Languages`, so each of these references has to change.

I'm going to import `Pelnelio.Languages` at the top of each file and shorten every reference to `ResValues`. One option is a namespace alias named `ResXFileCodeGenerator`, which would leave every line untouched. That keeps the old name alive and hides where the class really lives, so I prefer the plain import. Writing the new full namespace at every site would only trade one long prefix for another. I still need to check that no other imported namespace in these files, such as Xamarin.Forms or the project's services and view models, exposes a type called `ResValues`. If one did, the short name would become ambiguous.

Behaviour must not move. `GetDocumentStatus` matters most here. The take-photo flow compares `frontDocumentStatus` with `GetDocumentStatus(DocumentStatus.Accepted)`, both to decide whether to show the approved alert and to skip the final send-documents notice. Both sides go through the same `ResourceManager`, so the comparison stays consistent as long as the key strings stay identical. I'm keeping the `DocumentStatus_` and `DoctorDocumentType_` prefixes exactly as they are. A missing key still returns null from `ResourceManager`, and the component relies on that to leave its title empty. Nothing about the alert order, the `PopAsync` on failure, or the fire-and-forget approved alert changes.

Beyond the files I'm touching, I need to search the whole project for any remaining `ResXFileCodeGenerator` references, including code-behind in other view folders and any XAML markup extensions that name the class. One stale reference probably breaks the build. For tests, the first check is that the project compiles with no old-path references left. After that, a test should confirm that `GetDocumentStatus` returns the localized text for each `DocumentStatus` value, including `Accepted`, and that the documents page still shows the error, approved and send-documents alerts with the same text as before.